The story test that checks the uploaded rating point is flaky. The fake server outlives each test, so a late "category" upload from an earlier test can be the last one recorded. The test then inspects the wrong upload and fails. The test should check only the upload for its own step.

Right now the test waits until any point of kind "category" shows up in World.Server.State.Points. It then takes the last such point and asserts that its "stepid" equals this test's id. The server state is not reset between tests. If an earlier test's upload arrives late, the wait can finish on that stale point, or the stale point can be the last one in the list. Either way the stepid assertion fails for a reason unrelated to the code under test.

I'll use a single local predicate that matches kind "category" and, through TryGetValue, a stepid equal to id.ToString(). The wait and the Last lookup both use it, so they agree, and a point with no stepid field is simply skipped. The explicit stepid assert becomes redundant because the predicate already enforces it. The "point" value of "50" and the "Excellent!" text checks stay as they are.